The factory overrides that build a native wrapper for a managed plug-in, the CreateUnmanagedWrapper methods, do not hand the plug-in to the wrapper's __ConvertToUnmanaged as it is. Each one first force-casts it to the matching managed interface. That cast hides type mismatches until run time and may steer the call to the wrong conversion. It affects the XRef controller and materials, LightObject, the lockable controls and many factories in other files. Each factory should pass the plug-in through exactly as received. A wrong pairing should then be caught when the code is compiled.

Today each CreateUnmanagedWrapper override, such as the ones for IXRefCtrl, IXRefMaterial, IXRefMaterial18, LightObject, LockableControl and LockableStdControl, receives a class from the Autodesk.Max.Plugins namespace. Before passing it on, it applies an explicit cast to the global interface type, for example (global::Autodesk.Max.IIXRefCtrl) or (global::Autodesk.Max.ILightObject). The wrapper's static __ConvertToUnmanaged then receives an interface-typed reference, not the plug-in class itself.

I see two problems with that cast. First, C# compiles an explicit cast from a non-sealed class to an interface whether or not the class implements it. If a Plugins class and its interface drift apart, the compiler says nothing, and the mismatch turns into an InvalidCastException the first time the factory runs. Second, the cast fixes the static type of the argument, and that static type decides which __ConvertToUnmanaged is chosen. If the wrapper offers a form that takes the pluggable class, the cast probably sends the call away from it and toward a generic interface path. I still need to check how __ConvertToUnmanaged is declared on each wrapper to be sure which case applies.

The fix is to pass pluggableClass straight through and let normal overload resolution and implicit conversion do the work. I could instead keep the casts and add `as` checks or guards. That would only move the failure around. It would not give a compile-time guarantee, and it would still pin the chosen method to the interface type.

The same pattern exists in many other factories, including IEnvironmentContainer, IProjectionModType, ISunPositioner, IDerivedObject, Noncopyable, IPhysicalCamera, ISurfPosition, ITrackViewNode, INode, INodeEventCallback, INoiseControl, ActionCallback, ActionItem and Animatable. All of them have to change together, so every factory passes its argument through in the same way.

After the edit, every site must still compile. If one fails, that is exactly the kind of mismatch the cast was hiding. I will look at each failure and will not put a cast back. Null behaves the same as before: a null plug-in reaches __ConvertToUnmanaged unchanged, as one nearby comment already notes. These methods return nothing, so callers see no change in what they get back.

A test should pin down one thing. For a few representative plug-in types, calling CreateUnmanagedWrapper should reach the conversion meant for that plug-in class and should not throw a cast exception. The pluggableClass argument passed should also be the same object that was received.